If a save file comes back without a chest's tab record, the items that were stored in that chest's extra tabs are lost for good. This can happen when the save is damaged or partly written. A recovery copy of the tab contents is already kept beside the config. When a chest is loaded and its tab record is missing, the game should put the tabs back from that copy. It should only do this when the copy matches the receipt taken at save time. A damaged or altered copy must never be replayed, or it could bring back wrong contents.

Saving already writes a staged recovery copy, a `.stash` file under `MelveLin/chest-tabs-recovery` in the BepInEx config path, next to the tab record kept in `worldData.Progress`. That record is keyed by the stable hash of `StashTabsData.Key` for the chest's anchor. On load, the tabs are probably rebuilt only from that progress entry. If the entry is gone, the second tab comes up empty even though a full copy of its contents is still on disk. The recovery copy is written but never read back. The load path has to learn to fall back to it.

I want the fallback to check the copy against a receipt recorded when the copy was written, something like a length and hash stored with the save. Replaying whatever file happens to sit in the folder is not enough. A truncated or extended file could still deserialize into something that looks plausible, so a receipt mismatch should mean no recovery at all, and a silent empty tab is better than corrupt items. The fallback should only run when the progress entry is missing, so a healthy save always wins over the copy. Where the receipt lives and how loading finds the copy for a given anchor still needs a look on the save side.

The test fills tab two with 5 Ore through the transfer-all button and saves. It checks that exactly one `.stash` copy exists and keeps its bytes. It then strips the tab record out of `Host.save` and writes the save back with MemoryPack. Next it appends one byte to the copy, reloads, and expects 0 Ore. Last it restores the exact bytes, reloads, and expects 5. The helper loads the character and game, opens tab two on the chest at (12,12), captures `ItemIcon.ExternalInventory`, and closes the chest.